The replay and network code is full of bare magic numbers. Byte offsets step by a literal 4, protocol version checks compare against 3, and game types are raw ints. Named values should replace them so the sizes and the version can be read and changed in one place without missed spots.

The HookFrame byte constructor reads 24 bytes from a starting offset: five floats (t, x, y, vx, vy) and then whichHook as an int. After each read it advances the offset by a literal 4. The 4 after the int reads the same as the 4 after the floats, even though they size different types. PlayerFrame has the same pattern across its thirteen floats. I want each step to say which type it is skipping, so I'll use a float-size constant after the floats and an int-size constant after the int. Both equal 4, so the byte layout doesn't change.

Where these constants are declared still needs a look. They have to be in scope for both frame structs. The values must stay at 4 so the bytes written by copyBytes still line up with what the constructors read. The same cleanup applies to the version literal 3 in Lobby, GameController and NetworkManager, which should move to one shared version value.

A test should write a HookFrame to bytes and read it back at a nonzero offset. It should check that all six fields match and that reading from an offset of 24 per frame lands on the next frame.